The level-flow, quest and popup tests each keep their own copies of the same helpers: resolving from the project container, reading a Text at a path, and starting the café. The copies drift apart, so each class starts the café a little differently. The level-flow tests should run in the café as the host starts it, using the shared main-scene test setup like the other suites. After a level ends, they should wait until the success popup's coin reward is really present, not just until the popup object appears.

LevelFlowTests derives from EngineTest and carries its own copies of Resolve<T> and TextOf. It also has a StartCafe that sets up a level-2 player. That setup runs five frames, completes quest 29, commits a level through MockScoreManager and sets IsFirstSession. It then resets the engine on the same data path, registers every scene, starts MainScene and runs two seconds. QuestTests has its own StartCafe that builds a scene by hand, and PopupTests has its own Popups and TextOf. MainSceneTest already offers Popups and Resolve, so this is duplication waiting to be pulled together.

I will make LevelFlowTests derive from MainSceneTest and drop its local Resolve, TextOf and StartCafe. Resolve and TextOf come from the base class. The call sites that start the café stay as they are, so the base class has to provide the café start under the same name. That shared start has to keep the level-2, past-the-cutscene state these tests rely on. I still need to check that it does before trusting the level tests. The Inventory and Score helpers stay local, though QuestTests keeps its own copy of the same Inventory helper.

The wait after StateManager.Instance.DebugEnd also needs tightening. Right now the loop stops as soon as an object named LevelSuccessPopup exists. The popup's reward content is probably filled in a little later, so a read of its coin amount can still find nothing. I will make the loop wait for LevelSuccessPopup/Rewards/Coin/Amount instead, keeping the same bound of up to 60 one-second steps. A test should pin down that after the level ends, the coin amount text is readable and matches the score and currency change.